The PEQ view code has accumulated noise that makes it harder to read and review. Several comments carry a stray "remend"/"remand" prefix that means nothing to a reader. One message handler compares against the raw number 3002 instead of the named action flag it stands for. Strings are converted to strings again before parsing, and the combo index goes through a string round-trip just to get back an int. One method uses unclear names (a "new" band count that is not new, and "ft" for a Q value). Tidy all of this without changing any behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable may change. The PEQ view initializes, receives EQ settings messages, builds band payloads from the text boxes, and clamps gain input. Every one of those paths must produce the same values, take the same branches and throw the same exceptions after I am done.

The comments first. Several end-of-line and block comments contain a "remend:" or "remand:" prefix. A reader cannot tell what that marks, and the rest of each comment already explains itself. I will drop the prefix and keep the text: "disable set/get/data transfer btns", "enable set/get/data transfer btns", "assume, only 1 index is starting", and the note about setting index 101~104 last. The comment saying the unknown-category branch "should not enter this state" is a real caveat, so I will prefix it with "note:" instead of deleting it.

Next is the magic number. In the EQ settings handler, `info.msgID == 3002` selects the case where extra1 holds a dictionary index rather than a category id. The comment above it says so, but the number hides which message it is. I will compare against `(int)Sdk_actionFlag.SET_PEQ_GLOBAL_GAIN`. Before I do, I need to confirm in the flag enum that this member really has the value 3002. If it does not, the global-gain path would stop converting extra1 through getCategoryIdByEqIndex and would take the wrong early return.

Then the conversions. `cbBandCount.Text`, the freq/gain/q boxes' `Text`, and the sender TextBox's `Text` are already strings, so the trailing `.ToString()` does nothing. Removing it keeps int.Parse, float.Parse and Double.TryParse behaving exactly as before. An empty band-count Text still makes int.Parse throw, as the existing comment warns, and I am deliberately not changing that here. `int.Parse(cbBandCount.SelectedIndex.ToString()) + 1` becomes `cbBandCount.SelectedIndex + 1`. SelectedIndex is already an int, so the result is identical, including -1 + 1 = 0 when nothing is selected. In the band-building method I will rename `newBandCount` to `bandCount`, matching the other two builders, and `ft` to `q`, since it feeds setQValue. The band-type-2 branch and the `i < bandCount` bound stay as they are.

The companion view gets the same treatment. The connection-mode checks cast the enum to `(byte)` before comparing with GetConnectiontMode's result. Casting to `(int)` reads more naturally and gives the same comparison, as long as that result is an integer type and the enum value fits in a byte; I will check the return type. The hex dumps wrap each `data3_raw[i]` in `Convert.ToByte` before formatting with "x2"/"X2". If data3_raw is a byte array, which is probably the case, the wrapper is redundant and the output is unchanged. If its element type is wider, the format would differ, so I must check the declaration before removing it.

For tests, I want to pin down that a global-gain message still maps extra1 through getCategoryIdByEqIndex, and that an unknown index still returns early. The band payload for a given band count and set of text values should come out byte-for-byte the same. Selecting combo position N should still enable N+1 bands. Gain input of 15 should still become "12", and 3.456 should become "3.46". The custom NV and RACE hex strings should match, lowercase and uppercase respectively, for a known buffer.